The comments around the review-mail send in frmWriteRib give the wrong reason why ReviewMails can be set to Nothing straight after BuildAndSendTheEmails is called. The stated reason should be the real one, so that later changes to the send path don't rest on a false guarantee.

BuildAndSendTheEmails is an Async Sub, and the caller moves on as soon as it hits its first Await. The call-site comment says dropping the list is fine "because the messages were already built synchronously". That claim depends on where the first Await sits inside the method, which is fragile and not something the call site can promise. The real reason is simpler. lst is taken ByVal, so the method holds its own reference to the same List object. Setting the ReviewMails field to Nothing only clears the form's field and leaves that list alive.

I'm rewording the summary and the call-site comment to give this reason. The summary keeps the note that an exception part way through aborts the batch. The code stays the same. One limit is worth keeping in mind: ByVal copies only the reference. If anything cleared or changed the list itself, for example inside ManageEmailOptions, the send would see that change. That probably doesn't happen, but it still needs a look. A test should confirm that every review mail is still sent after ReviewMails is set to Nothing right after the call.